The map code, on both server and client, is full of casts that do nothing. Examples include `this as Chunk` inside the chunk class itself, `(NetPlayer)` on values that are already players, `(ISerializablePacket)` on packets passed to `Message`, `(int)` on tile coordinates, and `(float)` on divisors whose numerator is already a float. They clutter the tile, chunk and texture-sampling code, trigger redundant-cast warnings and make readers wonder whether a conversion really happens. I want them gone with no change in behaviour: the same tiles, the same messages and the same sampled pixels.

The server chunk code casts itself to `Chunk` when it creates a `TileServer` and builds a `ChunkDestroy`. It casts the player to `NetPlayer` before adding it to `registeredPlayers` or removing it. It casts every packet to `ISerializablePacket` before handing it to `Message`. It also casts `blockMask.x` and `.y` to `int` when indexing `blockingMask`. These only compile cleanly if the class already derives from `Chunk`, the player is already typed so the list accepts it, the packets already implement the interface, and the tile coordinates are already ints. So each cast is probably an identity or upcast and can simply be dropped. The same holds for the `(int)` casts on tile coordinates in `SetTileAt` and `wallMask` indexing elsewhere.

The float casts need more care. In expressions such as `(float)damage / (float)tile.tileAsset.health` and `1.0f/(float)size`, one operand is already float. C# promotes the int divisor, so I remove only the second cast and leave the first. For the bilinear sampling, `incX` and `incY` are floats, and I keep `(float)k % resolution` as it is. Inside `Mathf.Floor(k / resolution)` the integer division stays untouched, because that truncation is intended. The outer `(float)` on an already-float `Mathf.Floor` result goes, as do the `(float)` casts on the already-float `incX` and `incY`.

The one real risk is overload resolution. Casting `this` to `Chunk`, or a packet to `ISerializablePacket`, could currently be steering the call to a particular constructor overload. Without the cast, the compiler might choose a more specific `TileServer(…, TileServer-chunk)` or `Message(…, SomePacket)` overload if one exists. I still need to check the constructors of `TileServer`, `ChunkDestroy` and `Message`, and the parameter type of the register and unregister methods. If any extra overload exists, that cast has to stay.

After the cleanup, the project should build with the redundant-cast warnings gone from these spots. A test should check that registering a player still sends CHUNK_CREATE plus one NPC_SPAWN per registered NPC. Unregistering with feedback should still send CHUNK_DESTROY. Tiles should still land at the same `[z, y, x]` slots. The resampled textures should produce the same pixel values as before.